The test method names in the menu, level, gameplay, tasks and game data test classes all start with a code such as J1_, J3_ or J26_. The code means nothing to a reader. Several tests share one code, so it is not a unique id, and it pushes the part that says what the test checks further to the right in test output. The test names should be only the plain description, such as SettingsAreStoredAndApplied. Every test should still be found and should behave exactly as it does now.

Right now each [Fact] in MenuTests has a name made of a J-number, an underscore and a sentence. Examples are J1_SplashBarFollowsTheLoadOfMainAndTheAdsStart and J12_SingletonLivesOnThePersistentManagerAndRunsAfterACoroutine. The other test classes follow the same pattern: GameDataTests, TasksTests, LevelTests and GamePlayTests run on through numbers like J28, J25–J27, J13–J16 and J17–J24. The sentence after the underscore already says what the test pins down. The prefix adds nothing a reader can use.

The prefix is also not consistent with itself. In MenuTests, J3 covers two tests and J5 covers three. In TasksTests, J26 covers four. So the number is a loose grouping, not an id, and I can't rely on it to identify a test. Where the numbering came from is unclear to me. xUnit does not run tests in name order by default, so the prefix probably does not control execution order either, though I should confirm that the project sets no custom test orderer. If it has no ordering role, it only makes test runner output longer and harder to scan.

I could renumber the tests so each one gets a unique code. That would keep a meaningless token and invite the same drift again as tests are added. I could also move the grouping into a [Trait]. That adds attributes nobody has asked for, and the class names already give a sensible grouping by area: menu, level, gameplay, tasks, game data. So the simplest fix is to strip the prefix and keep the descriptive part word for word.

The main edge case is name collisions. Once the prefix is gone, two tests in the same class with the same sentence would clash. I checked the MenuTests names, and every suffix is distinct, including the two former J3 tests and the three former J5 tests. The same goes for the four J26 tests in TasksTests and the grouped ones in LevelTests and GamePlayTests. The bodies, the Wait helper in MenuTests, the Animals and Badge helpers, and the GameTest base stay as they are. That means behaviour cannot change, only the names the runner reports.

Outside these classes, anything that refers to a test by its full name would break silently. That includes a --filter expression in a build script, a CI config, a document listing the J-numbered cases, or a skip list. I need to search the project for "J1_" style strings and for the old method names before I call this done. A filter that stops matching would simply run nothing rather than fail, so this check matters. The rename has to cover every test class that uses the prefix, not just MenuTests. Otherwise I end up with two naming styles side by side.

No new test is needed, because the change is only to names. The existing suite itself is the check. After the rename, test discovery should report the same number of tests in each class as before, and all of them should still run. Nothing should be skipped, and no duplicate-name error should appear. Comparing the discovered test list before and after is the concrete way to confirm that the renames lost nothing and that the descriptions still map one-to-one to the same bodies.